The Trading Profit and Loss Account figures are wrong at the edges of the chosen date range. A purchase dated on the first day of the range shows up twice: once in opening stock and again in purchases. Opening-stock entries dated after the end of the range still count towards purchases and closing stock, so later entries leak into earlier reports. Each purchase should count once, in the right bucket, and nothing dated after the range should affect any of the three figures. Otherwise the account does not balance and users cannot trust it.

Right now getOpeningstock adds two sums: opening-stock rows dated on or before dateFrom, and tbPurchases rows with fpDate <= dateFrom. getPurchases adds opening-stock rows with f_DATE > dateFrom and no upper limit, plus tbPurchases rows within dateFrom to dateTo. getClosingstock repeats both patterns. It sums purchases with fpDate <= dateFrom and opening stock with f_DATE > dateFrom, still with no upper limit. Then it adds in-range purchases and subtracts net sales in range.

There are two faults. First, the purchase cutoff overlaps the in-range window. The summary describes the in-range purchase query as covering dateFrom to dateTo, so it probably includes dateFrom itself. A purchase dated exactly on dateFrom is then counted both as opening stock and as a period purchase. Closing stock has the same overlap. A comment in getOpeningstock defends the <= cutoff because it matches the opening-stock query, but that match is what causes the overlap with the purchases window. Second, opening-stock rows dated after dateTo fall inside "> dateFrom" and inflate both purchases and closing stock. A comment in getPurchases even states this, as if it were intended. It is not what anyone reading the report expects.

I could instead make the in-range purchase query exclusive of dateFrom. That would shift a first-day purchase into opening stock, though. Opening stock should describe the position at the start of the first day, and a purchase made that day belongs to the period. So I will make the earlier cutoff strict: fpDate < dateFrom, in both getOpeningstock and getClosingstock. For opening-stock entries, the "on or before dateFrom" rule in getOpeningstock stays as it is. The later bucket becomes f_DATE > dateFrom and f_DATE <= dateTo in getPurchases and getClosingstock. Each opening-stock row then falls into at most one of the two windows, and rows after dateTo fall into neither. I also need to drop the two misleading comments and update the doc summaries of all three functions so they describe the new bounds.

One edge case worries me. The bounds are built by pasting dateFrom.Value and dateTo.Value into #...# literals. If those values carry a time of day, "<= dateTo" could exclude entries later on the last day. The test data uses midnight timestamps, and the existing in-range query uses the same style of literal, so I will keep that style consistent rather than change how dates are formatted here. It probably deserves a look later. I am also not changing the net-sales parts of closing stock.

Elsewhere in the same effort, another report's record count written to f_norecords is being corrected to use the number of rows actually inserted. It is separate from this ledger logic, but its test now also checks the office record count.

The test should insert one purchase dated on the first day of the range and one opening-stock entry dated outside the range. It should then run the Trading Profit and Loss Account and check all three figures together: opening stock 0, purchases equal to that single purchase amount, and closing stock equal to the same amount. A failure would then point directly at either the double count or the out-of-range leak, and checking all three figures at once shows whether the buckets still add up.